Tapping a placed cooking station always opens its recipe/cook scene, even when the appliance has only just been bought and is still being delivered. The player should instead see the delivery status for that appliance: how long is left and the price to get it now. Cooking should only be offered once delivery is done. Separately, shops that take over the whole screen need a way to tell the restaurant view to stop drawing behind them.

Right now OnGameObjectTapped looks up the tapped object and, if it is an SCCookingStationObject, goes straight to ShowRecipeCookScene. A special decorative shows its reward status instead. The station never distinguishes delivered from undelivered. Now stations carry a start time when placed with a build time, and IsAvailableForCooking answers whether the build is over, treating a zero start time as delivered. So I add one branch ahead of the cook branch: a station that is not yet available for cooking opens ShowApplianceDeliveryStatusScene with the object ID. Everything else falls through as before. I keep the plain type check as a second branch rather than nesting the availability test inside it, so the decorative branch stays untouched.

Shop dialogs also call into this scene to turn rendering off, so I need a CanRender entry point that takes the flag and an optional after-dialog-shown parameter. Nothing is drawn here, so it just stores the flag, and the stop takes effect at once. A test should place an appliance with a nonzero build time and tap it before the build time passes, expecting the delivery dialog. After ShowApplianceIsDelivered, the same tap should open the recipe scene.